Binding through the data framework breaks in several related cases. An enumerable built with yield fails when it is sorted, because its enumerator cannot be reset. A sort such as "Kind, Id DESC" treats " Id" as the field name. After the sort, the filter or the source changes, the old sorted rows come back. A filter on a field that is neither string nor Int32 crashes instead of matching nothing. A flat bot given plain data, or null, still tries to run a select. Each of these cases should behave sensibly so that ordinary collections can be bound.

In DataBind the flat bot sets _currentDataSource with an `as IDataSource` cast, creates SelectArguments, and always calls PerformDataSelection. When Data is an array or null, the cast gives null, yet a selection still runs with no data source behind it. That is probably what goes wrong for plain data. The doc comment only says no select runs when SelectArguments is null. I will make the call depend on _currentDataSource being non-null. Base.DataBind already runs only when Data is non-null, so plain data binds as it is and null binds nothing.

The sorted path fills a SortableRecordsList once and keeps it. Nothing in the SortExpression setter clears recordsList, so a later select with a different sort, filter or source gets the stale list back. Every select sets the sort expression, so clearing recordsList in that setter (alongside _sortedRecords) forces a fresh load. This is simpler than tracking changes to the filter and source separately. The comment about the list being reused should then say "once a select". The spec parsing splits on commas but never trims, so "A, B" sorts on " B". Trimming each spec fixes that, and the " DESC" suffix test still works on the trimmed text. The match stays case-sensitive.

The enumerator comes from an IEnumerable, and iterator blocks throw NotSupportedException from Reset. I will catch only that exception and carry on from the enumerator's current position, which for a fresh one is the start. I do not want to drop Reset entirely, because enumerators that support it may have been moved already. The record count code in the adapter calls Reset in the same way, so it needs the same guard. Its cached _recordCount must also go back to -1 whenever Source is set, or the total stays at the old count. The filter record should be set to null when no RowFilter is given, so that clearing the filter actually takes effect.

Parse returns null for anything but string and Int32. FilterRecord.CompareTo then calls tri.Third.Equals and throws a null reference. A null parsed value should simply not match, so I will return -1 before the Equals call. The Parse comment then needs to say that such a filter matches no record.

Tests should use a yield-based source sorted by "Kind, Id DESC" and expect both keys to apply. They should check that a filter on a boolean field gives an empty result rather than an exception. Clearing the filter and changing the sort should give the new order. Swapping the adapter's Source should change both the rows and the total. Paging combined with a changed filter should give fresh rows. A flat bot given an anonymous-type array should add its items, and one given null should add none.